When a form request resolves no form, or form construction throws, the web application object already taken for the request is never given back to the application pool. Its thread variable also stays set. Over time this leaks pooled applications and leaves stale thread state. Every failed form lookup or construction should return the application and clear the thread variable.

Right now the code sets the thread variable with Application.GSetWebApplicationThreadVar(aApplication) and then tries to get a form. It either invokes the parameterless constructor of AFormType or asks NETPageModeWebDispatcherModule.GReferenceService for a reference by AFormName. That second path can give back null, or a value that is not a BaseHTMLForm. The constructor can throw, and GetConstructor can return null if there is no parameterless constructor, which makes Invoke fail. The later form != null branch probably releases the application on the normal path. Nothing gives aApplication back when form stays null or an exception escapes, so the application is lost from Global.GIWApplicationPool and the thread variable keeps pointing at it.

I'll wrap the lookup in try/finally. In the finally block, if form is still null, I add aApplication back to the pool and set the thread variable to null. A finally block covers both the exception and the null result in one place, which a single null check after the lookup would not. It also lets the exception keep propagating. Tests should cover a type whose constructor throws and a reference service that returns null. Both should show the pool regains the application and the thread variable is cleared. A successful lookup should leave the pool untouched.